The mgsView block code is hard to follow. In the selection logic, the two fields that hold a block's colours while it is highlighted are named bk and fk. The private event behind OnAnimationEnd is named bl. None of these names says what the field is for. There is also a local variable in the collection's Add method that does nothing. I want this part readable for whoever maintains it next, with selection and animation-end behaviour kept exactly as it is today.

Today the Selected setter does its colour swap only when the state actually changes. On a false-to-true transition it stores BackColor and ForeColor in bk and fk, then applies SelectedForeColor and SelectedBackColor. On a true-to-false transition it puts back fk and bk. The AnimationEnded setter raises the private event bl when the value is true and a handler is attached. OnAnimationEnd adds and removes handlers on bl under lock(this). The names bk, fk and bl say nothing about what they hold. The doc comment on Selected even has to name bk and fk to explain the restore. Add stores the index from _elems.Add in a local and returns it, which adds nothing.

This is purely a rename and tidy. I am renaming bk and fk to unselected_back and unselected_fore, because they hold the colours from before selection, not some generic "background key". I am renaming bl to animation_end, after the event it carries. Add will return _elems.Add(block) directly. I am using snake_case for these names rather than also reworking naming conventions across the class. The doc comment on Selected has to be updated to the new field names, or it will point at fields that no longer exist.

All of these are private, so no other file should need edits, though a quick search for the old names is worth doing. Behaviour must not change. Setting Selected to true twice and then false should still restore the original colours. The animation-end handler should still fire once AnimationEnded is set to true. Add should return the same index as before.